Several public helpers have meaningless names: lkf, lkc and ljv on Hash16Algorithm, and rsu on StringJoiner. Anyone reading the tone dispatch in the hashing code or the CRC check-value tests has to look up what each one does. Give them names that say what they do, and keep every hash result exactly as it is today.

Hash16Algorithm already has clearly named siblings: HashStandard, HashLengthSeeded and HashCustomSeed. The other three are called lkf, lkc and ljv, and they sit beside them. lkf is the reflected CRC used for Tone.Alternate. lkc is the MSB-first CRC used for Tone.MaxSeed, which the dispatch calls with a seed of 65535. ljv is the reflected CRC that mixes in data.Length when withLength is true, used for Tone.AlternateLengthSeeded. StringJoiner.rsu slices a Span into a ReadOnlySpan, and the stackalloc encoding path uses it to pass only the bytesWritten prefix to ComputeHash. So I'll name them HashAlternate, HashMaxSeed, HashAlternateLengthSeeded and SliceReadOnly, following the Tone member names and the existing Hash* and ToReadOnlySpan pattern.

This is a pure rename. The bodies and signatures stay the same, and so does the tone-to-seed mapping. I considered keeping the old names as forwarding shims. I'd rather not, because these are public, and shims would keep the noise alive. Any external callers will need updating. Every call site has to move together: the tone switch here, the test that checks KERMIT and CCITT-FALSE values, and probably other callers I still need to search for. The existing check-value assertions (0x2189, 0x29B1) already pin down that behaviour is unchanged. The byte-slice path should stay covered by a string-hash test.